When a new training run is started while an unsaved result exists, the app asks to discard that result, and only afterwards checks the dataset split settings and the training seed. If either check fails, the user sees a warning and nothing trains, but the unsaved result is already gone. Resuming a session has a similar ordering problem: the seed check runs only after the page has been prepared for training. Invalid split or seed settings should be rejected before anything is discarded or prepared, so a refused start or resume leaves the current result and page state untouched.

In the start path of TrainingExecutionController, the display metric name is resolved first, then ConfirmDiscardUnsavedResult runs. Only after that, inside the try block and after the start is logged, do I build the split options from _splitSettings, call Validate on them, and reject a TorchSharp trainer whose _runSettings.TrainingSeed is negative. The comment above the confirmation already says the unsaved result should be discarded only after every cheap precondition has passed. These two checks are cheap and need nothing the try block sets up, yet they run after the discard. A user who confirms and then hits a split error loses the result for nothing.

The resume path has the same flaw in another form. It reads the metric name from the session and calls PrepareForTraining with the "（再開）" suffix. Only then, inside the try block and after CreateTrainingProgressHandler, does it check that splitOptions.RandomSeed and, for TorchSharp trainers, the training seed are not negative. PrepareForTraining probably resets the progress display and other page state. A rejection at that point leaves the page partly switched into a resumed run, and it also goes through whatever cleanup the try's exit paths do. That cleanup is worth a look, but it should not be needed for a plain input error.

The fix is to move each block of checks earlier, not to add rollback. In the start path the split validation and the seed check move above ConfirmDiscardUnsavedResult, right after the metric name is resolved. In the resume path the seed check moves above PrepareForTraining, right after the metric name fallback. Both keep their existing messages and early return. I considered undoing the discard or the preparation on failure, but that is more state to restore, and the existing comment already asks for this ordering. splitOptions is still used later in both methods, so declaring it in the outer scope keeps those uses working. Its later declarations inside the try blocks must go, or the names would clash.

Edge cases: the logging of the start now happens only for starts that pass these checks, which is fine. The TorchSharp seed check still applies only when selectedTrainer.Definition.IsTorchSharpBased, and on resume only when trainer.IsTorchSharpBased, because only those trainers use the seed. The transformation-settings wait and any later, costlier checks stay where they are, after the confirmation.

A test should build the controller the way TrainingTabViewModel does, from the startup container's managers. It should set a trainer such as lightgbm-binary, set HasTrainingResult to true and make the split invalid, for example with a TrainRatio of 0. It should use a dialog service whose Confirm returns true, so the old ordering would really discard the result. After running StartTrainingCommand, it should assert that exactly one warning was shown, that its text equals the message DatasetSplitOptions.Validate returns for that ratio, and that HasTrainingResult is still true.